A mass-retail (量贩特价) promotion that lists several products with a shared tier count does not yet have a test for this case: mixing the listed products should reach the tier together. Scanning two colas and two chips against a tier of four should sell each at its promotional price. That behaviour needs a regression test so it holds.

The test class already covers other activity types, such as extra special price (超量特价), with the same helpers: Activity, Pro, Open, Scan and UnitPrices. Mass retail is the case in question. When an activity has several pro_condition entries, each with num = 4 and its own price, a shopper expects units of different listed products to add up toward the shared count. If the engine counts each product on its own, two colas and two chips never reach four, and both stay at shelf price. I'm not sure yet which way the engine behaves. I'll write the test first and then look at the mass-retail pricing path if it fails.

The test sets up activity "24" with Cola at 3.00 and Chips at 5.00, both at num 4. It scans two of each and asserts the unit prices are 3 and 5, in scan order. This pins down both parts of the rule. Pooling across products reaches the tier. Each product still keeps its own listed price and does not take a single shared price.